The leaderboard handler's nested enum that selects which time range a board shows is called `Type`. That name says nothing about its purpose and hides `System.Type` inside the class. It should get a name that describes a time period, and existing scenes must keep showing the same list.

Today `TextLeaderboardHandler` declares a private nested enum `Type` with SevenDays, ThreeHundredDays, ForAllTime and Top5. The serialized `currentTime` field holds it, and `Start` switches on it to pick a coroutine. Inside the class, the name `Type` shadows `System.Type`, so any later reflection code there would need full qualification. It also reads as if it describes a kind of board rather than a span of time. I'm renaming the enum to `Period`. The field name `currentTime`, the numeric values and their order all stay the same. The doc comment warns that scenes store the value as a number, so renaming the enum type should not change which list a scene shows.

The switch cases move to `Period.*`. Any other code that names the nested type has to be updated too. The leaderboard tests look it up by string with `GetNestedType("Type", BindingFlags.NonPublic)`, which would return null after the rename. That lookup has to become "Period". The tests should keep checking that integer values 0 to 3 map to the same boards as before.